The module-access check branches on bare numbers: module types 7 and 8 get the multi-row, per-object handling, and a granted row gets OBJECT_PERMISSION set to 1. The comments even have to explain what "types 7 and 8" mean. Other security classes have the same literal-1 permissions and literal right codes. This makes the rules hard to read and easy to break if values ever move. The checks should say by name which module types (Workflow and TimeSheet) get the special handling and what "granted" means. The values written and the access results must stay exactly the same.

In this method the module type decides almost everything. When it is 7 or 8, the method builds an IN list of every OBJECT_ID from oDsModuleAccess if there are several rows, or parses one id when there is a single row. It then walks all input rows against the returned access rows and group rows. For any other type, iModuleId stays -1, only the first returned row is read, only the first input row is set, and every group row counts whatever its MODULE_ID. The same "== 7 || == 8" test appears in three places. Where access is granted, OBJECT_PERMISSION is set to 1 on either oDataRowObjects[i] or the first row of oDsModuleAccess. The comments have to translate the numbers into meaning.

I want the code to carry that meaning itself. The project already compares object types against Nucleus_Objects, for example Nucleus_Objects.Document elsewhere, so I will test iModuleType against Nucleus_Objects.WORKFLOW and Nucleus_Objects.TIMESHEET. The grant writes become (int)OBJECT_PERMISSION.GRANT. The sibling security classes use the same literal 1 for a grant and literal right codes such as 2, 8, 68, 7, 66 and 10, so I will convert them in the same pass. That keeps every class speaking one vocabulary. I will keep the cast to int, because the DataRow columns are written as plain numbers today. Storing an enum object in those columns could change what downstream readers see. I will not use a local helper like "IsWorkflowOrTimesheet" instead. Three short comparisons read well, and a helper would hide the list of special types.

The main risk is a silent behaviour change. Nucleus_Objects.WORKFLOW and TIMESHEET probably equal 7 and 8, and OBJECT_PERMISSION.GRANT probably equals 1, but I need to confirm this against the enum definitions before relying on it. I also need to check how iModuleType relates to the old iModuleTypeId. If it is a typed value holding the same number, the comparisons are equal. If the two are filled from different sources, the branch could flip, so that still needs a look. Deny paths and the MODULE_ID=-1 fallback are untouched, and so are the comments that describe them. Only the wording changes from "types 7 and 8" to the named modules.

A test should run this method for a Workflow module and a TimeSheet module, each with one input row and with several input rows. It should assert per-row OBJECT_PERMISSION and SEC_MESSAGE. It should also run one other module type and assert that only the first row is set. A small assertion that the enum members hold 7, 8 and 1 would catch any future drift.